When a mission team has several members whose index matches no spawn slot, they can all be placed on the same free player spawn and end up stacked on one point. Each leftover ally should take its own free spawn, the way slot-matched allies already do.

SpawnAllies places the team in two passes. In the first pass a descriptor goes to the spawn whose _slot equals its index, and that spawn is set to null so nothing else can take it. The second pass walks the still unmatched descriptors and gives each one the first non-null spawn. It then breaks out without nulling that spawn. So the next leftover descriptor finds the same "first free" spawn and lands on top of the previous ally. The doc comment even admits this.

The fix is to clear both sides in the second pass, just before the break, as the first pass does. I set _spawns[j] and descs[i] to null there. Clearing the descriptor keeps it from being handled twice if anything later loops over descs. I also update the summary so it states that a used spawn is cleared in both passes. A test should give more leftover descriptors than one and check that each gets a distinct spawn. It should also check what happens when there are fewer free spawns than leftovers: with this change, some allies are probably left unplaced rather than stacked.